After finishing a level and returning to the truck selection screen, choosing a truck should take the player straight into the next level. Today it always lands on the level selection screen, so the "continue" flow after a completed level never works. Ordinary picks should still end up at level selection, going through the Loading screen like other scene changes, and not at LEVEL1. After one "continue" pick, later picks should behave as ordinary picks again.

In selectedBikeData, every successful pick (Car1 straight away; Car2 to Car5 only when their unlock check passes) sets selectedbike and calls goToOtherLevel(). Each branch then calls Application.LoadLevel("LEVELSELECTION") itself. goToOtherLevel() already chooses a destination: if cameFromLevelCompeter is set it loads "LEVEL"+Levelcomplete.nextlevel, and otherwise it sets Loading.levelName to "LEVEL1" and loads "Loading". Because each branch then asks for another scene, the later request probably wins, so the player always reaches LEVELSELECTION and the next-level route is never taken. The Loading route is also wrong: it points at LEVEL1 when level selection is where ordinary picks should go.

I'll make goToOtherLevel() the only place that picks the scene. I'll remove the trailing LEVELSELECTION loads from all five branches and change the non-completion route to set Loading.levelName to "LEVELSELECTION" before loading "Loading". I could instead guard each trailing load with the flag, but that would put the routing choice in five places. The else branches for locked trucks stay as they are. The comment in goToOtherLevel() needs updating to describe both routes.

The flag has to be cleared after the continue route, or every later pick would jump to a level. The comment says clearing the flag sends later picks to the other route; I still need to check that the branch actually clears it. A test should check that an unlocked Car2 pick sets selectedbike to "Bus2_New" and ends on LEVELSELECTION. It should also check that with cameFromLevelCompeter set and nextlevel at 4, tapping Car1 reaches LEVEL4 and leaves the flag false.